The reflection test helper `FormAccess.Call` only finds a method when the caller passes exactly as many arguments as the method declares. Tests calling private form methods that have optional parameters must therefore spell out every default. Tests should be able to omit trailing optional arguments.

Right now `Call<T>` picks the method with `Single`, matching on `Name` and requiring `GetParameters().Length` to equal `arguments.Length`. It then passes the array straight to `Invoke`. So a private method declared with trailing optional parameters is either not found, or tests have to copy its default values. That ties the tests to those values.

I'll widen the match. A candidate now needs at least as many parameters as there are arguments, and every parameter beyond the supplied ones must be `IsOptional`. For the invoke I'll pad the argument array with `Type.Missing` for each of those extra parameters, so reflection fills in the declared defaults itself and I don't have to read `DefaultValue` by hand. One edge case: `Single` can now see several overloads with the same name that all accept the call, and it will throw instead of choosing one. I'll accept that. The unwrapping of `TargetInvocationException` is not touched. A test should call a method while leaving out its optional tail and check that the defaults are used. It should also check that exact-count calls still resolve.